In the Clienti screen's options menu, the local variable for the "Tutti i documenti" entry of the "Visualizza ..." submenu is named as if it held menus, not documents. That misleads readers. It should be named consistently with its sibling document entries, with no change to menu behaviour.

The "Visualizza ..." submenu is built under VISUALIZZAZIONE with three entries. The first, "Tutti i documenti" with id 1, is stored in visualizzaTuttiIMenu. The other two, visualizzaTuttiIDocumentiFirmati and visualizzaTuttiIDocumentiDaFirmare, sit in GRUPPO_VISUALIZZAZIONE. The odd name suggests the item is about menus, which it is not. I rename it to visualizzaTuttiIDocumenti so the three names read as one family. The same kind of naming cleanup is happening on the other screens.

This is a rename only. Group ids, item ids, order offsets and labels stay as they are, so OnOptionsItemSelected, which probably switches on the item id, is not affected. I still need to search the rest of the method for any later use of the old name, such as a SetIcon or SetCheckable call, and rename it there too, or the build breaks. The check is that it compiles and the menu looks and behaves the same.